Several UI test classes each write out the same lookup to read the date of a preview grid row, and two of them also keep their own private copy of a cell-colour helper. This duplication makes the tests noisy and easy to drift apart. One shared way to read these values from the test harness is wanted.

In StartTests, the Google event test reads the row's date inline. It calls App.Get with a lambda that takes CStr of the DGVPreView cell at PreviewDatum.Index. The same expression appears in PreviewTests, GoogleTests and WriteTests. RuleTests and DutyTests go further and each define a private Shared Datum(app, row) and CellColor(app, row, column) that wrap App.Get. The logic is identical everywhere, so the copies are pure repetition.

The obvious place for it is the App test harness, which already has PreviewRow and PreviewRowOn. I'll add Datum(row) and CellColor(row, column) there as instance members. Then every test calls App.Datum(Row), and the private helpers in RuleTests and DutyTests go away. Cell in DutyTests is a separate helper, so it stays. Nothing about behaviour changes: the value is still a yyyy/MM/dd string, and StartTests still turns the slashes into dashes for AddToGoogleCalendar. The existing tests should pass unchanged, and that shows the refactor didn't change behaviour.